When I start dragging the time simulator, the tooltip appears in the wrong place and the drag starts from a point that does not match where the mouse really is. The tooltip should appear at the cursor, and the dragged time should follow the real mouse movement.

Right now OnTimeSimulatorMouseMove stores the incoming point as _startPoint and shows the tooltip there. According to its summary, that point is in screen coordinates with the tooltip offset included. The form probably converts it to the screen from its own top-left corner rather than the panel's, so the start point is shifted by the panel's position within the form. The later movement is probably tracked against the real screen mouse position. A start point taken from the form's frame therefore makes both the tooltip and the measured drag wrong.

Instead of correcting the form's conversion, I read Control.MousePosition directly and apply the same X_OFFSET and Y_OFFSET, so the start point uses the same frame the drag is followed in. The point parameter then goes unused, and the summary should explain why. A test should check that the tooltip and the zero-drag start line up with the cursor when the panel is not at the form's corner.